Every project collection in the PickMaster code (tool configs, zones, activators, signals, workareas, grippers, controllers) must be told how to get an item's name, and each place that creates one writes its own small delegate for this. It is repetitive and easy to get wrong: nothing stops a collection from being built with a getter that reads the wrong field. I want each item type to say what its own name is, so collections can be created without that boilerplate. Lookup by name must return the same items as today.

Today PmCollection<T> stores a Converter<T, string> that is passed into its only constructor, and Item(name) runs List.Find, comparing _getName(item) with the name. Every field that creates a collection, such as _pmToolConfigs, _pmZones and _pmActivators here, and the signal, workarea, gripper and controller collections elsewhere, passes an anonymous delegate. Nearly all of these delegates return the item's Name. So the name rule lives with each caller instead of with the item type, and the compiler cannot check that callers agree.

I will add a small interface with a read-only Name, constrain PmCollection<T> to it, drop the converter and its constructor, and have Item compare item.Name. PmToolConfig, PmZone and PmActivator in this file will implement it, and so will PmSignal and PmUnit. They probably already expose a Name getter over _strName, so they need no new members. I prefer the constraint to keeping the converter as an optional argument with a default, because an optional converter would still let callers key one collection differently from another. Reflection would only fail at run time.

The gripper needs care. Its collection is keyed by GripperName, not Name, so PmGripper still needs a look: it must provide a Name that returns the same value, or lookups change. PmWorkarea and PmController must also implement the interface or the build breaks. Item still returns default(T) when nothing matches, and with duplicate names it still returns the first one. A test should check that lookup by name works for each item type, that a gripper is found by the same string as before, and that a missing name gives null.